The catalog tests leave three behaviours unchecked. First, submitting a new supplier with no Rut should produce a modal listing Rut as a value to review. Second, a service edit that is closed, reopened and saved should store a bonus total equal to the fixed bonus plus the percentage of the price. Third, a bulk service upload row with an empty HH cell should load and show "No ingresada" in the HH column. Each of these is a path users hit, and each should be pinned so that a regression fails loudly.

The supplier test already walks through opening VistaProveedor, opening the new-supplier form, looking up "pv-1" and adding it, and it checks that the supplier's product list has two children. It stops there and never submits. That leaves the validation step untested, and the validation step is where a user who forgot the Rut ends up. I want one more click on VistaProveedor.AltaProveedor, with an assertion that the output contains the modal text "Revisar los siguientes valores :  Rut.". The double space after the colon stays exactly as written, because the check is a substring match on the message.

The service edit test modifies "ALINEACION TOTAL", reads back price "12.500" and "45 min", reloads branches and asserts BonificacionValor 1000 and BonificacionPorcentaje 10. It never looks at BonificacionTotal. That derived field is easy to get wrong when the form is reopened and saved without the user touching the bonus fields, because it probably has to be recomputed from values that were loaded back into the form. So I close VistaServicio, reopen it and save again before the existing RecargarSucursales call. Then I extend the same Contains predicate to require BonificacionTotal == 2250, which is 1000 plus 10% of 12500. I add a short comment with the arithmetic so the magic number explains itself. Extending the existing predicate is better than a separate assertion, because it ties the total to the same service record that already has the right value and percentage.

For bulk loading, the spreadsheet for DescargarPlantillaServicios currently has one valid row and one row with an empty description, which is rejected as "Fila 3". I add a third row, "Pulido", with description "Pulido de focos", price 7000 and an empty string in the minutes column. The empty cell is the edge case: the row should not be discarded the way the empty description is. It should load, and the HH cell in ServiciosHandler should read "No ingresada". I locate the row by name through Fila rather than a fixed index, because the order of loaded rows is not something I want the test to depend on. Putting the row last keeps the existing "Fila 3" message valid.

Nothing else in this file has to change. The existing assertions on "Lavado full" and the success modal stay as they are. The discount tests get similar gap-filling in their own file, and those changes are independent.

Together, the new assertions pin the exact supplier validation message, the computed bonus total after a reopen-and-save with no edits, and the placeholder text for a service without minutes. If any of these currently fails, the fix belongs in the production code that the assertion points at, not in the expected values.